On a fresh machine, where the chart editor's gallery registry keys under HKLM do not exist yet, adding a chart without a template and opening the edit dialog fails. On Mono, reading registry access rules is not supported. The flow should work on a clean install, and a test should cover that state.

SetWritePermissions reads the key's ACL with hklm.GetAccessControl(AccessControlSections.All), then adds a rule giving "Jeder" (S-1-1-0) read, write and delete rights. On Mono that call throws PlatformNotSupportedException. This probably only happens when the gallery keys are first created, which is why it shows up on a new machine and not where the keys already exist. I catch that one exception and return early. Mono's registry has no access rules, and the key just created is writable anyway. I don't touch the rest of the method. I don't do a platform check up front, because catching the specific exception is narrower and keeps Windows behaviour the same.

The existing test AChartAddedWithoutTemplateOpensInTheEditDialogAndTakesAFirstSeries does not remove the keys before it runs. So at its start I delete the AdvancedGradientGallery and ImageGallery subtrees under SOFTWARE\Nevron\ChartNet, with throwOnMissing set to false so a missing key is fine. The test then has to exercise the creation path on every run.